The path and surface commands need to mark entities with their own extended data and read it back, but the shared module has no way to do this. Code that tags an entity must currently build result buffers and register the application by hand each time. We want one call that writes an application's extended data onto an open entity from parallel arrays of group codes and values, registering the application if needed. We also want one call that returns that data as arrays, or reports that there is none.

At the moment GenOther has drawing helpers such as the cross marker built from two DrawVector calls, but nothing for extended data. The new path and surface code is starting to name surfaces by handle and to tag its entities, so it needs a simple way to set and get xdata. Its callers already think in parallel arrays of group codes and values, so I am keeping that shape: XdpFlg holds the codes and XdpVal holds the values. By convention the first entry is the 1001 application name, and that name is what gets registered.

For writing, I call RegAppAdd on the entity's own Database, not on the active one, so the entity can live in another database. I then build a ResultBuffer and assign it to CurEnt.XData. Assigning XData this way replaces the data for that application. The values arrive as strings, so the group code has to decide the type. A 32-bit integer (ExtendedDataInteger32) is converted with CInt. Every other code is passed as text for now, and that includes handles, which the host accepts as hex text. The comment should describe only what the Select does.

For reading, GetXDataForApplication returns Nothing when the entity has no data for that application, and I turn that into a False result. Otherwise I split AsArray into the code array and the value array, and XdpVal is Object so the stored types are kept. Tests should cover three cases: a set followed by a get returns the same codes, with the integer value coming back as an integer; a get for an unregistered or absent application returns False; and a second set replaces the first data rather than adding to it.